Two bugs in the GNPO plugin's records view. Checking a node in the project tree only reaches top-level nodes and their direct children, so items nested deeper are never selected. Row colouring for catalog and non-catalog parts goes to the wrong rows once the grid is sorted or filtered. Both should act on the items the user actually sees.

CheckNodeRecurse selects items for the model based on ShowAllObjects, then only descends into node.Nodes when node.ParentNode is null. A child of a top-level node is processed, but its own children are never visited, so any drawing below the second level is skipped. Recursing whenever node.HasChildren makes the walk cover the whole tree, and a leaf simply stops. The summary comment has to change too, because it currently documents the shallow walk. Deep trees could in principle recurse far, but project trees are probably shallow enough that this does not matter. A test should check a node three levels down and confirm that its drawing is selected.

In the row-style handler, dataTable[e.RowHandle] treats the grid row handle as an index into the bound view. That only holds while the grid's order matches the view. After sorting or filtering, the handle points at a different record, so Status005 and Status006 colours land on the wrong parts. Resolving the row through gridViewRecords.GetRow and casting to PelberaRowView keeps the mapping correct. A test should sort the grid and check that catalog rows still get the Status006 colour.